The API key panel code sets its layout and styling with bare numeric casts such as `(BoxDisplay) 17`, `(TextWordBreak) 3` and `(OzScriptType) 3`. Nobody reading it can tell whether the key container is hidden or shown, which text style a label gets, or which event the Copy button's script is attached to. Please rewrite these as the named enum values they stand for. Behaviour must not change: the same orientation, display, word-break, font style and click script. The code should read the same way in the list and logging code that uses the same enums.

The class builds a small API key UI: a horizontal `OzGPC_List` holding the generate and delete buttons, a label `_lblApiKey` that shows either the key or a hint message, and a container `_listApiKeyContainer` with a textbox and a Copy button. Every enum-valued styling decision is made with an integer cast to an enum. The orientation of both lists is `(OzListItemType) 0`. The label switches between `(TextWordBreak) 1` with `(OzFontStyle) 0` when it shows a key and `(TextWordBreak) 3` with `(OzFontStyle) 1` when it shows a hint. The container toggles between `(BoxDisplay) 2` and `(BoxDisplay) 17`, and the Copy button removes and then initialises a script under `(OzScriptType) 3`.

These work today, but nothing explains them. Someone reading `showLblNoApiKey` cannot tell that the hint text is meant to be italic. Nothing shows that `createListApiKeyContainer` starts the container hidden. Worse, if any of these enums is ever reordered or has a member inserted, the integers silently point at a different value and the compiler says nothing. Named members fix both problems: the intent is written down, and the meaning stays fixed if the numbering moves.

The mapping I intend to use: `OzListItemType` 0 is `Horizontal`, matching the buttons described as sitting in one row. `TextWordBreak` 1 is `Break_All` for the long unbroken key, and 3 is `Break_Word` for the sentence-style hints. `OzFontStyle` 0 is `Normal` and 1 is `Italic`. `BoxDisplay` 2 is `Flex` and 17 is `None`. `OzScriptType` 3 is `OnClick`. Before I commit, I still need to check each of these against the actual enum declarations. This is only a pure rename if every literal resolves to exactly the member I name. The neighbouring list code that uses `(OzListItemType) 1` corresponds to `Horizontal_Stretched`, not `Horizontal`. So I have to be careful not to treat all list orientations the same. Here it is specifically 0.

I am choosing named members over other options. I could add local constants or a comment next to each cast, but that adds a second place where the meaning can drift from the enum. The members already exist and say exactly what is meant. I keep the surrounding shape untouched: the `new T?(...)` nullable wrappers, the `CSSUpdate()`/`Refresh()` calls and the `TryRemove` before `InitScript`. This keeps the work to readability only. The `TryRemove` and `InitScript` pair must both use `OnClick`, so the old handler is removed under the same key the new one is registered under.

Consistency matters beyond this file. The same cast style appears in the queue folder builders, which use `(OzListItemType) 1` and `(OzScriptType) 3`, and in the user login and logout event handlers, which pass `(LogLevel) 0` to `OzLogger.Log`. Those should move to `Horizontal_Stretched`, `OnClick` and `LogLevel.Error` at the same time. That way no mix of styles remains for the same enums.

A test should pin down that nothing observable changes. The container from `createListApiKeyContainer` should start with display `None`, and showing a key should set it to `Flex`. Hiding should return it to `None` and clear the textbox. The label should get `Break_All`/`Normal` for a key and `Break_Word`/`Italic` for both hint messages. The Copy button should carry its copy script under `OnClick`. Comparing the rendered CSS and script output before and after would be the most direct check.